The LiveGraph setters in this file, setBackgroundColour1, setBackgroundColour2, setLabelColour and setLabelFont, name their parameter `@in`. That needs the verbatim-identifier escape and tells a reader nothing. IntelliSense and the XML docs just show "in". Each parameter should get a name that says what it holds, a colour or a font, so the public API reads cleanly and the generated documentation makes sense.

Each setter here takes one argument called `@in`. The `@` escape is only there because `in` is a C# keyword. The body copies the value straight into a field: colour1, colour2, m_labelcolour or m_labelfont. The XML `<param name="in">` tag matches that name, so the docs and tooltips show a meaningless "in". I'll rename the parameter to `colour` for the Color setters and `font` for setLabelFont, and update the `<param>` tag to match. If I left the tag alone, the doc generator would probably warn about an unmatched param name. The field assignments are unchanged apart from the identifier.

The same `@in` pattern shows up in the axis and chart classes. Those are being renamed alongside, using descriptive names such as `gridlines`, `style`, `image` and `maxLines`. This file should match them rather than get some other convention. Nothing changes at runtime and positional calls still compile. Any caller that uses a named argument `@in:` would break, so I need to search the project for that. Reflection-based or designer code that reads parameter names should also get a look. No behavioural test really applies. A build with XML documentation enabled should come out free of param-name mismatch warnings, and calling each setter and then its getter should still return the value passed in.